The polyline ROI, like the other ROI shapes, hard-codes its border pen widths (1 for the visible outline in each state, 15 for the hit-test band). These values are repeated in every shape, so keeping them consistent or tuning them is error-prone. They should be defined once and shared.

In the polyline's render code, the hit-test pen is built as `HitTestBorder` at `15.0 / ZoomLevel`. The Creation, Normal and Selected pens each use `1.0 / ZoomLevel`, and any other state throws. The rectangle, ellipse, freehand and annulus-like shapes repeat the same literals. In some of them the literals are integers (`1/ZoomLevel`, `15 / ZoomLevel`). The annulus also derives its hit-test half-width from `15.0 / 2.0`, so a change to the band in one place could silently disagree with another. I want named per-state widths plus a hit-test width, probably declared once on the shared ROI base class (that still needs a look). The polyline and every other shape would then divide those by `ZoomLevel`. I'm keeping separate names per state, not a single outline width, so a state can later get its own thickness without touching render code.

Rendering must not change. The constants have to be `double`, so nothing can fall back to integer division. The values stay 1 and 15. The remaining shapes need the same substitution. A test should check that the pen thickness equals 1/zoom and 15/zoom at several zoom levels in each state.